Copying a DataInterface should carry the FD context's current search text and selected matrix item into an independent copy, so a clone can take up the user's work where it left off. Nothing checks this today, so a regression would go unnoticed.

The test class already checks that state survives a round trip through a file, via GetLastPDKey, but nothing covers Clone. The two things that matter for the FD context are PSucheParam and PSelectedMatrixItem. I am not changing Clone itself. I still need to read it to confirm it copies PDataInterfaceFD deeply and does not just share the reference. I expect it does, so this test pins the behaviour down rather than fixes it.

Equality checks alone are not enough. A shallow copy would share the FD object and still report the same search text and index, so I also assert NotSame on PDataInterfaceFD. I use values that differ from any likely default, "Meier" and 7, so a clone that falls back to fresh defaults cannot pass by accident. Unlike the file test, this one works only in memory, so there is no directory to clean up.